The generated model serializers are full of redundant casts, such as `(uint)` on field numbers and type casts on values that already have that type. They make the write paths noisy and harder to review. I want them cleaned up so the code reads plainly, with byte-for-byte identical wire output.

In this serializer's Write method, each of icon1, icon2, tint1 and tint2 is written only when it is non-zero, and each field number is passed as `(uint)1` through `(uint)4`. The sibling models already pass bare literals like `_output.Write(1, ...)`, so the cast looks like leftover noise. A non-negative int constant converts implicitly to uint in C#. So if the key parameter is uint, dropping the cast should bind to the same overload. I still need to check that ProtoOutput has no parallel int-keyed and uint-keyed overloads for these value types, because then the choice could shift.

I am not touching the zero-skip guards. The comment explains that omitting zero round-trips to the default, and that stays true. A test should serialize an instance with all four fields non-zero and one with all zero, and pin down the exact bytes from before the cleanup. Keys 1–4 should appear with the same encoding, and the all-zero case should produce nothing.